In the experiment window's delete and recover handlers, the integer result from the experiment service is held in a variable named only "flag". That name hides what the value means and makes the "only 1 counts as success" checks harder to follow. Rename it so each handler says which result it holds. Behaviour must not change.

The delete handler sets an int called flag to -1. It then assigns flag the return of ExperServProvider.DelExper, passing true when isDeletedExper is set and false otherwise. Only flag == 1 leads into the requery. The recover handler reuses the name flag for the return of RecoverExper and checks it against 1 in the same way. The comments already explain that only a return of 1 counts as success, but "flag" sounds like a boolean or a mode switch rather than a service status code. It is also the same name in two unrelated handlers. I'll use deleteResult and recoverResult, so each variable says which operation produced the value.

I'm keeping this a pure rename. I could fold the two DelExper branches into one call that passes isDeletedExper directly, since the code itself suggests it, but that goes beyond naming and would mix a logic edit into a cosmetic one. Both variables are locals inside their own blocks, so nothing outside these handlers should be affected. A quick build should confirm no stray references remain. No test should change. At most, an existing test would confirm that delete and recover still requery only when the service returns 1.